When a task is returned from an approval node without naming any recipients, it does not go back to the person who drafted it or last handled the target node. Instead the recipients are worked out as if it were a normal forward send. Plain sends with an empty user list also get no default recipients at all. The wanted result: a return with no users given goes to whoever handled that node, and a forward send goes to the node's configured handlers. This should hold for both the ordinary and the approval send entry points.

Today ApproveSend2016 fills in an empty `users` by calling GetUsers with the literal "发送" for each node in `nodes`. Node lists are split on commas, each node's users are joined with commas, and the per-node lists with ";". So a return ("退回") from an approval node resolves the target node's configured handlers rather than the people who processed it. That is why a return to node 1 doesn't reach the drafter. Send2016 does no fill-in at all, so it passes the empty string straight to Send. GetUsers already takes an action argument and probably distinguishes send from return, so the fix is to pass the real `action` instead of the hard-coded string.

I'll move the fill-in loop into a private helper that returns the user string. Both Send2016 and ApproveSend2016 will call it, and each still forwards its own `result` argument as before. When `users` is non-empty it comes back unchanged. Whether other action strings behave sensibly in GetUsers still needs a look. A test should have a clerk draft and send a leave request, then an admin return it from node 2 with empty users. It should check that the task is now at node 1 with the clerk as recipient, and that one 退回 log row targets node 1.